Whenever the exam client's safety check finds a removable drive, it can open another USB warning window each time the check runs, so warnings pile up on screen. The client should keep a single warning rather than stacking new ones, and the check should still finish and report success.

CloseRemovableUSB probably builds a fresh USBNotice every time it sees a removable drive. Because SafeControlThread runs its checks over and over, each pass can add another window. I'll keep one notice in a private usbNotice field on SafeControlThread and reuse it. If the notice already exists, it is hidden rather than shown again, so a drive that stays plugged in opens no new dialog. Whatever code closes or clears the notice still needs a look, so the field's state stays consistent.

For the test, I'll put a USBNotice into usbNotice through reflection before calling CloseRemovableUSB. That way a test machine with a drive attached opens no dialog, and the test pins down that the method still returns true. While in this test class, MacIsDenied should first assert that GetMacAddress is not empty. Otherwise an empty MAC makes DenyMac empty, and the test's result says nothing about blocking a real address.